The empty-photo-tip converters and the album-type visibility check in this file no longer build. The load-state enum for network albums and the album-type enum have been renamed and consolidated elsewhere, but this file still refers to the old member names. Those names are the three error states, the initial state, and the print-project album type. The file should use the current names and keep its behaviour: a failed network-album load shows the download-error tip and description, the initial and downloading states show the loading tip, and no-album or print-project selections keep these views collapsed.

This file turns the current network-album load state into the title and description text for the empty photo area. In both converters, three states lead to the error-download strings: `EXCEPTION`, `GETLIST` and `DOWNLOAD`, all marked "刷新列表出错" in the code. `INIT` and `DOWNLOADING` lead to the loading strings. A separate visibility converter collapses its views when `FManagerDatas.s_lstPhotosShow.AlbumType` is `AlbumType.NONE` or `AlbumType.PrintProject`. It does this before it looks at the bound values.

The enums these branches depend on have been reworked. Judging from the other files, the failure states of `LoadNetAlbumStateEnum` now come down to a single `LoadFailed`, which the disk-full path in the communication layer also sets. The initial state is now `LoadNetAlbum_Init`, and the print-project album type is spelled `PRINTPROJECT`. `DOWNLOADING` and `NONE` are unchanged. Because of this, every reference here to the old names breaks the build, so this file has to follow.

I will keep the edit as small as possible and substitute the current names in place. I will not restructure the conditions. The error branch ends up comparing `netstate` against `LoadFailed` three times. That is redundant but harmless, and it leaves the shape and the comments of both converters the same. The two converters must stay in step: the title uses `SID_PhotoView_PhotoEmptyTip_ErrorDownloadPhoto` and `..._DownloadPhotoLoading`, and the description uses the matching `...Descript` keys. I could fold the error check into a single comparison, and a later cleanup could do that. For now I want the two hunks to look alike so a reviewer can check them against each other.

Collapsing the states has one consequence. Any path that now reports `LoadFailed` will show the download-error tip, and that includes the disk-full handler, which used to set a separate `FAIL` value. `FAIL` was not one of the three states this branch checked before. That path used to fall through to whatever later branch handled it, and now it lands on the error tip. That looks like the intended meaning, but I still need to look at how the old `FAIL` was presented, so that a more specific message is not lost without anyone noticing. The visibility converter is only a spelling change, so for `NONE` and print-project albums it still returns `Visibility.Collapsed` no matter what the basket state is.

Other files still refer to the old names. `NetSynTo`, `SyncStatesEnum`, `MsgBoxWindowType`, `NetLink.TransType`, `ErrorCode` and `AlbumType` have all been renamed, and callers in those files are being updated at the same time. I need a full build to confirm that nothing is left. A test should check three things for both converters. With `netstate` set to `LoadFailed`, they return the error-download strings. With `LoadNetAlbum_Init` or `DOWNLOADING`, they return the loading strings. With the album type set to `NONE` or `PRINTPROJECT`, the visibility converter returns `Collapsed`.